The log panel's app list from Redis breaks in two ways. If the apps set holds names that differ only by case, such as "worker" and "WORKER", listing apps throws instead of showing one app. If Redis fails after the connected check, the error surfaces as an exception. I want case-variant names to collapse into one entry, and a mid-read Redis outage to give an empty list, as every other read does.

Right now the method reads the apps set and builds a dictionary keyed case-insensitively with ToDictionary. Two members that differ only by case give the same key, so ToDictionary throws, even though the comment already says such names collapse. The fix is to drop case-duplicates with DistinctBy, using the same OrdinalIgnoreCase comparer, before building the dictionary. A manual TryAdd loop would also work, but DistinctBy keeps the existing pipeline. DistinctBy keeps the first name it sees, and Redis set members come back in no fixed order, so the casing that wins is not fixed. The test should compare names lowercased, expecting "web" and "worker".

The other issue is that SetMembersAsync and HashGetAllAsync can still fail after Database() returns a connection. I'm moving the registry read up next to the set read and wrapping both in one try. It catches RedisException or TimeoutException, reports through JalnotiaLogDiagnostics.ReportThrottled so a long outage doesn't flood the log, and returns an empty array. That way no half-built list ever reaches the caller. The registry loop below stays unchanged and runs on the data already fetched.